The kid's two sprites are exposed as Texture1 and Texture2, which says nothing about when each one is drawn. Readers have to dig into the draw code to find which sprite goes with the rope being hooked. The names should state their purpose so setup code is self-explanatory.

In the scene setup, each kid is given two textures loaded by player index: "Textures/Kid{0}" into Texture1 and "Textures/Kid{0}2" into Texture2. In the kid's draw path, Texture1 is drawn when NinjaRope.IsHooked is true, and Texture2 is drawn otherwise. That mapping lives only in the draw code, so anyone assigning or swapping sprites has to cross-reference it. Renaming the properties to HookedTexture and UnhookedTexture fixes this at the source. I keep the asset paths and load order the same, so the plain Kid sprite stays the hooked one and the "2" variant stays the unhooked one. Behaviour should not change.

The rename has to land everywhere at once: the property declarations, the draw branches that compute origin from width and height, and this assignment in the scene. Other references to the old names probably exist elsewhere and still need a search. While I'm in the kid's Update, I'll also give walkForce2 a clearer name, verticalWalkForce. A compile plus a visual check that the hooked and unhooked sprites still swap correctly covers it.